The shared DXperience base form is unfinished. Its warning helper forwards to a four-argument `ShowTip(control, icon, caption, text)` that does not exist. The form has no constructor or designer setup, so its tool tips and waiting label are never created. Nothing runs the "prepare after shown" step that derived forms depend on.

Forms built on it, such as the new standalone bench window, need to construct, show and dispose cleanly. They should show a waiting indicator while they prepare themselves after appearing. Balloon tips beneath a control should work with any icon, not only the warning one.

The warning helper already calls `ShowTip(myControl, ToolTipIcon.Warning, strNotifyCaption, strText)`, swapping its caption and text as it forwards. No overload with that shape exists yet, so I'm adding a public one. It sets `myToolTip`'s icon and title and shows the text at the control's left edge, just below it (y is the control's `Height`), for 3000 ms. It takes the icon as a parameter so callers can use info or error tips as well as warnings.

`myToolTip`, `TipHelper` and `myLabWaiting` are never created today, because there is no constructor or `InitializeComponent`. I'm adding both in the usual designer form. A `components` container owns the two tool tips. The waiting label sits at (12, 60) in a 600×400 client area with font autoscaling. `HelpRequested` is wired to the existing empty `DXFrm_HelpRequested`. The matching `Dispose` override disposes `components`, which releases the tool tips with the form.

For the show-time behaviour I'm overriding `OnShown`. After calling the base, it sets the waiting label's visibility from `IsShowWaitingBar` and forces a `Refresh`. The refresh matters because `OnPrepareAfterShown` then runs synchronously on the UI thread, so the label would not otherwise paint before that work starts. Afterwards it hides the label and sets `IsPrepareingAfterShown` to true. I considered moving the preparation to a background worker, but derived forms will probably touch their own controls in it. Keeping it on the UI thread with a forced paint is simpler and safe for control access. The members `IsShowWaitingBar`, `OnPrepareAfterShown` and `IsPrepareingAfterShown` should already be declared in this class; I'll confirm that they are.

`FormBench.Present` builds a `DXFrm`-derived form and calls `Show`, so it relies on all of this. Other derived forms, possibly `DXFrmTitle`, need a check that they don't declare their own `components` or duplicate these members.

A test should pin down four things:
- `ShowTip` applies the given icon and title to the tool tip.
- Showing the form calls `OnPrepareAfterShown` exactly once.
- After showing, the waiting label is hidden and the "prepared" flag is true.
- Disposing the form releases its components without error.